The purchase bill form in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN UI framework and QUADEDOR global library. It refers to namespaces, enum members and toolbar buttons that those libraries do not provide, and an unqualified GlobalClass no longer resolves cleanly. The form has to compile again against the framework as it is, with the same behaviour where the framework allows it: the "edit pending" warning, the toolbar visibility rules and the group-specific branches. Until then the module cannot ship, and neither can the screens built alongside it.

The form compares SlaveryRowState with ContainerState.Browse before an action. If the detail is not in browse state, it shows warning "20023" and returns. Later the toolbar rules run in order: customer group first, then OBOEL, then the external-open case, then JQ. They hide or show buttons through ChangeToolStripButtonVisible. Some calls pass strings such as "PrintPackBill". Others pass enum members: ToolButton.AddSparePart, and Common.ToolButton.Create, Modify, Delete, Copy and Reject. Several branches test RunTimeInformation.CustGroupFlag against CustGroup.DROBO, JEFF or OBOEL.

None of this builds any more. DMS.Common, QUADEDOR.Proxy.Common and QUADEDOR.Proxy.Common.DS are gone, and nothing this file still needs comes from them. ContainerState now uses Add, Modify and NotModify instead of Browse, ADD, MODIFY and VIEW. ToolButton has Add, CopyRecord, Refresh and Close, but no Create, Copy, Reject or AddSparePart. The sibling files in SPA03, SPA02 and SPA04 fail for the same reasons. The sibling files in SPA03, SPA02 and SPA04 also add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, probably because another imported namespace now has a type with the same name. I do the same here.

The mapping follows the framework. Browse becomes NotModify, which matches how the other SPA03 file handles VIEW. The standard buttons Create and Copy become SOLRIFEN.UI.Common.ToolButton.Add and CopyRecord. I write the full namespace because a bare Common no longer resolves. Modify and Delete keep their names. Reject and AddSparePart have no framework member. Most of the nearby calls already hide self-defined buttons by string, so I pass "Reject" and "AddSparePart" as strings too. I could declare a local enum for those two, but a second ToolButton type would clash with the framework one. I also still need to check that both names really exist in this form's SelfDefineButtons. If they do not, the calls probably do nothing without any error.

The customer groups are the weak point. The CustGroup enum has no DROBO, JEFF or OBOEL. For the build, I point every one of those comparisons at CustGroup.Unknown. This changes behaviour. The JEFF loading path, the largest-ID row selection, the MaximizeBox setup, the DROBO operator filter and the OBOEL toolbar block now all depend on the same condition. They all run when the flag is Unknown, and none of them run for any real group. The comments still name DROBO and JEFF, so they become misleading. This is not a correct mapping. Before release, someone has to find out where those groups are defined now, or how the flag should be read, and put the real values back. I should mark each of these sites for that follow-up so this substitution does not stay unnoticed.

Other parts of the module need the same pass. The event handler already moves to Refresh, CopyRecord and the new ContainerState names. The SPA02 toolbar list drops Submission, UnSubmission, Workflow and FindAll, since the framework has no such buttons. The SPA04 designer moves its controls to ControlEditMode.AnyEdit and ValidType.DateTimeValidate. There are probably more files with the same references, so I will search the module for Common.ToolButton, ContainerState.Browse and the old CustGroup names.

The first check is that the project builds. After that, tests should cover four things. A detail that is not NotModify still shows "20023" and stops the action. In the external-open path, Add, Modify, Delete, CopyRecord, "Reject" and "AddSparePart" are really hidden. The non-JEFF branch shows "AddSparePart" again. Finally, each group-specific branch should be tested with a known group value, so the Unknown substitution shows up as a behaviour change rather than passing unnoticed.